The SMS tests only exercise the older iTunes backup layout, where files sit under hashed names indexed by Manifest.mbdb. From iOS 10 on, backups keep each file in a subfolder named after the first two letters of its hash and index everything in Manifest.db. We need a test showing that an iOS 10 backup is read end to end: its messages, its attachment paths, and each file's size and mode taken from Manifest.db.

The backup test helper builds only the old layout. Each file is written under its hashed name at the folder root, and a Manifest.mbdb stream records it. Every SMS test therefore goes through the mbdb path. The Manifest.db path that SMSDataDAL probably takes for a version 10.3 device has no coverage. I'll give the helper a switch, defaulting to the old behaviour so existing tests are unchanged. When the switch is on, a file goes into a two-letter subfolder and gets a row in a Files table (fileID, domain, relativePath, flags, file blob). The blob is a binary NSKeyedArchiver plist holding Size and Mode. Building it with PListReadWrite.writeBinary avoids hand-encoding the plist bytes.

The test puts sms.db in HomeDomain and a picture in MediaDomain. ManifestManager is a shared instance, so I clear it with CleanData first, otherwise a previous test's entries would leak in. Then I construct SMSDataDAL with version 10.3 and check three things. Initialisation and querying succeed. The sent message's single attachment resolves to the path inside the two-letter subfolder. The matching ManifestManager entry reports length 3 and mode 0x81A4, which shows the properties were decoded from the archive blob and not guessed.